The orders-panel test that places two 0.31 orders, moves one to 0.32 and then cancels both reads the table's live row collection directly while the table may still be rebuilding its rows. It can therefore fail or throw for reasons unrelated to the behaviour it checks. Its final check is the most exposed, because it walks the rows a second time for every group row. The test should read the rows the same consistent way the position tests do. It should keep checking that the orders are listed, that the new price appears, that the cancelled orders disappear, and that no group row is left without a visible child.

Right now each check in this test calls table.Rows.Count, table.Rows.Any or table.Rows.OfType straight on the table. Those conditions count 0.31 rows, look for a 0.32 row, and then check that no row starts with 0.3. The last assertion uses Assert.DoesNotContain to check that every GroupRow still has at least one child in table.Rows, and it calls table.Rows.Contains inside the lambda. So the live collection is enumerated again for each group. If the table changes its rows while the test walks them, probably because updates arrive from the connection manager after pumping, the enumeration can be inconsistent. It could even mix two states of the table within one check.

The position tests in Tests.Core018.PositionTests already have RowsOf(table), which returns a TableRow array. I want this test to read rows through that helper rather than grow its own way of doing it. Then both panels' tests agree on how a table's rows are sampled, and any fix to that sampling lands in one place. What the helper does internally, for example which thread it reads on or how it copies, still needs a look, but it gives back a plain array. Each poll of PumpUntil can take a fresh array, because the conditions must see new rows on each pass.

The group-row assertion is the one edge case that needs more care. Calling RowsOf separately for the OfType source and again inside the Contains predicate would compare two different snapshots. So I take one array into a local called rows. Both the group enumeration and the child lookup use that array, and the check runs against a single coherent state of the table. The checks themselves do not change: the column index 6, the "0.31", "0.32" and "0.3" prefixes, the count + 2 and count conditions, and the failure messages all stay.

The test should still show that both placed orders appear with a 0.31 price. It should show that replacing one order shows 0.32, and that after CancelOrderList no 0.3-prefixed order row remains and the orders count is back to its starting value. It should also show that no GroupRow is left in the snapshot without any of its ChildRows.